When a response carries more than one Content-Encoding, such as "gzip, deflate", and the request has automatic decompression turned on for both, the body does not come back as the original text. The decodings run in header order, but codings are listed in the order they were applied. They have to be undone last first so that stacked encodings decode correctly.

GetDecompressionsToApply reads the Content-Encoding header, trims each coding and builds the list of decompressions in the same order as the header. Its doc comment says so. The header lists codings in the order the server applied them, so "gzip, deflate" means the body was gzipped first and then deflated. Undoing it in header order runs gunzip on deflate output, which fails or gives garbage. The fix is to reverse the collected encodings once they are all gathered, before they are mapped to DecompressionMethods, and to update the doc comment to say the list runs last coding first. Reversing at that one point keeps the parsing and mapping code as it is, and it is simpler than changing whatever consumes the list. A single coding and an empty list behave the same as before.

The test needs a server that sends Deflate(Gzip(text)) with "gzip, deflate" and a matching content length. It sets AutomaticDecompression to GZip | Deflate and checks that the text comes back intact. That needs a Deflate helper next to the existing Gzip helper.